LargeMagAuthorlessItemView, the large magazine card without an author, repeats almost all of the feed card's layout: the tall image, title, date-and-type row, tap handling and image reload. It differs only in a taller picture and a larger title font. SmallListItemView has the same problem with the medium row. Because of this copying, any fix to the shared cards has to be made in several places. These cards should reuse the shared layouts, and their look and behaviour should not change.

Today LargeMagAuthorlessItemView is a plain ContentView that builds its own StackLayout. The stack holds a TabImageView at height 300 with an AspectFill image, a DarkListTitleLabel whose FontSize is ModularPageHeadingThreeSize, and a DateAndContentLayout. It binds the tap gesture to HandleTappedCommand. It also keeps its own FeaturedImageUrl helper and an OnBindingContextChanged override that reloads the image. FeedListItemView does the same work with a 200-high image and the default title size. So the only real differences are the image height and the title font size.

I'm changing FeedListItemView so that subclasses can pass in those two values. Its public parameterless constructor will chain to a protected constructor that takes an image height and an optional title font size. The font size is applied only when a value is given, so the plain feed card keeps the label style's size. The large card then derives from FeedListItemView, passes 300 and ModularPageHeadingThreeSize, and no longer keeps its own helpers. I'm using constructor parameters rather than bindable properties because these values are fixed per card type and never change at runtime. SmallListItemView gets the same treatment on top of MediumListItemView, with an 80 by 80 image.

A test should check three things on the large card: the image HeightRequest is 300, the title FontSize equals ModularPageHeadingThreeSize, and the tap still fires HandleTappedCommand. It should also confirm that the default feed card keeps its 200 height and the style's font size. The padding and 8 spacing of the large card should match the feed card's stack, which I probably need to check before relying on it.